In the "new VAR file" handler, the saved state for cancel is declared in a way that breaks the project's conventions. Several locals share one declaration line, and the saved byte array is named oldData with no type prefix, unlike the iOld…, strOld… and bOld… names around it. The handler should read consistently with the rest of the driver, with behavior left exactly as it is.

The handler saves the page as it was before "new file": the current model, counter, m_NewModel, VAR file name, combo box text, the m_bNewVARFile flag and the EXT data for the old model, fetched through GetExtFileData. When the editor is cancelled, that data is written back with SetExtFileData and the rest is restored. The ints sit in one comma-separated declaration and the two strings in another. The byte array is just oldData, so it is the one saved value without the Hungarian-style prefix the others use. The same cleanup is going on across the driver, where one-line statements are split apart and braces are added.

I'll give each saved local its own declaration and rename oldData to byOldData. That name matches the by prefix convention for byte arrays and the Old… pattern of its neighbours. The rename has to reach both uses: the out argument to GetExtFileData and the SetExtFileData call in the cancel branch. I am not restructuring further, such as bundling the saved state into a struct, because that would go beyond a conventions pass. Nothing functional changes. A quick check would confirm that cancelling the editor after creating a new file still restores the old model's data, name, counter and selection.